Hand-written validation logic in CrewHazardAnswerDetailCollectionViewModel is mixed in with the plain collection plumbing. I want the "are all details valid" check to live in its own part of the class, with unchanged behaviour, so each piece is easier to maintain.

Right now the class holds its constructor, ValidateItem and IsAllDetailsValid together. IsAllDetailsValid returns false for an empty collection. Otherwise it calls Validate on every item, putting the call before the running result so that each item shows its errors even after an earlier one fails. I want to split the class with partial rather than move the check into a helper or an extension. A partial part keeps it an instance member that callers reach by the same name. Other view models such as ClientChartMapLinkMainEditableCollectionViewModel, RoundsWorkOrderViewModel and FleetMaintainerDetailsCollectionViewModel are being split the same way.

Both declarations need the partial modifier and the same namespace, and any part that names a base must name the same BaseEditableCollection<TorvalixHazardAnswerDetailViewModel> base. The method must leave this file, or it will be defined twice and the build fails. ValidateItem and the constructor stay here. A test should pin down the behaviour: an empty collection gives false, a failing first item still lets later items have Validate called, and the result is true only when every item validates.